The stock purchase form needs test coverage for two behaviours that nothing pins down today. Saving without an invoice number must be refused with "Enter invoice number" and leave purchase_master untouched. Temple 12 must number its vouchers by calendar year, not the financial year the seeded temple 2 uses. Without such a test, a regression in either rule can go unnoticed.

The existing purchase test covers temple 2, whose voucher year probably follows the financial year. Nothing exercises the missing-invoice guard, or the branch where temple_id is 12 and voucher_yr should be the plain calendar year. I am adding a second Partial StockTests class with one Fact. It makes a fresh material with a tick-based name, fills a line with AddLine and sets a supplier but leaves txtInvoice empty. It then clicks Button1, expects TestSession.Shown.Last to be "Enter invoice number", and checks that the purchase_master count has not changed.

Next the test sets a unique invoice, switches the global temple_id to 12 and clicks again. It restores temple_id to 2 inside a Finally so a failure cannot leak the setting into other tests. The voucher year comes from voucher_details joined to purchase_master on t_id, looked up by the unique invoice_no, and the test compares it with Format(Today, "yyyy"). Querying through the invoice avoids any clash with rows left by other tests. The test does not need to change the form's logic, only observe it.